When a gateway's public IP is set for a file system through the wizard, reading that server's network configuration does not return it. The configuration page, NetworkCommon and the support bundle all see an empty PublicIPs list, so the address seems lost even though it was saved. Reading a gateway's network config should list each domain's public addresses: domain id, host name, DNS, and for each network the public IP, netmasks and gateway, all as server names. A server with no domain information should still get an empty list.

Today ToGatewayNetworkConfig gets only theInfo. It pulls the SimulatedNode out of the GCHandle in myNode, frees the handle, and fills Interfaces and Networks under the node's lock. PublicIPs is created as a new list but nothing ever goes into it. The native read in the gateway wrapper, bwn, passes only theInfo to GatewayClusterGetNetworkConfig, even though the caller already has a thePublicIPs blob. That is why a public IP set with SetDomainInformation never comes back.

My fix is to send thePublicIPs through the call chain. bwn forwards it to GatewayClusterGetNetworkConfig, and the managed GetNetworkConfig passes &publicIPs into ToGatewayNetworkConfig. There I read myPublicIPs the same way as myNode: get the GCHandle, cast its target, here a List of KeyValuePair<Guid, object>, and free the handle at once. The doc comment must now say that both names are released. Each value is a GatewayDomainGatewayMetadata. I map it to a GatewayPublicIP with DomainId set to the key and HostName set to ComputerName. Addresses are stored in IPAddress.Address form, with the first octet in the lowest byte, and the config expects server names, so Dns and every item's PublicIP, PublicNetmask, FilesystemNetmask and Gateway go through ToServerName and are cast to uint. I convert the items with Array.ConvertAll. This data is per domain, not per node, so I build it before taking the node lock and don't hold the lock longer than needed.

The native side also has to fill myPublicIPs with only this server's domain entries and hand over the handle. That lives in another file and still needs checking: a server with nothing set must get an empty list, not a null target. Fields that were never set, such as Gateway or FilesystemNetmask, are probably zero and should stay zero after conversion.

The test should set a public IP of 127.0.30.1/255.255.255.0 on network 2 for fs1 on node1. It then checks that node1's config has exactly one entry with the domain id, host name "fs1", network id 2, PublicIP 0x7F001E01 and netmask 0xFFFFFF00, which shows the byte order was flipped. It also checks that node2's PublicIPs is empty.